Dialog points are being awarded wrongly when a request fails because time ran out or an item is missing: those outcomes earn the "succeeded" reward instead of the "failed" one. Also, once a request has been handed out, its result should read as succeeded.

The points lookup in Dallalor.Dialog first tries an exact match in resultPoints. If there is none, it falls back by comparing the integer value of the Result enum against Result.succeeded: anything below counts as failure, anything at or above counts as success. Result.fail_time and Result.fail_item are evidently ordered at or after succeeded in the enum, so when no exact entry exists they fall into the success branch. Reordering the enum would fix the comparison, but other code or saved data probably depends on those integer values, so I'd rather not touch the ordering. Instead I'll list the two fail values explicitly: they count toward the failed branch and are excluded from the succeeded branch.

Separately, the method that builds dialog.dialogRequest, for example RequestWeedPull, never sets result. I'll set result to Result.succeeded after the request is assigned. I still need to check whether any other code reads result before that point and expects the old value. Tests should cover fail_time and fail_item falling back to the failed points, ordinary success values still getting the succeeded points, and exact entries still taking priority.